When a player is in cup mode and the options hold the Regulation rule, the main menu shows the multiplayer levels screen on top of the cup screen. Cup mode should show only the cup screen, whichever multiplayer rule is set.

In Menu.Update, MultiplayerScreen's condition is "!CupMode && GameMode == Elimination || GameMode == Regulation". Because && binds tighter than ||, Regulation turns the screen on even with CupMode set. The existing comment names this, but the behaviour is a bug: cup mode should show CupModeScreen and nothing else. The fix is to group the two rule checks in parentheses so the CupMode guard covers both. That matches how TrainingModeScreen already guards on !CupMode. I could add a separate early return for cup mode, but the parentheses keep the three SetActive lines parallel and say exactly what is meant. Elimination and Training keep their current behaviour.

For the test, I extend the cup test. After reopening the cup screen with saves kept, I set Options.GameMode to Regulation, run a frame, and assert that Menu/Levels/Multiplayer is not shown. I also add a comment to the first OpenCupScreen. It notes that CupManager's default cup names no option, so the carousel starts on the first. That relies on CupLevelSelect falling back to the first option.